The program class declares its forms, controls and settings fields, but nothing creates the windows, menus, timers and lists or joins their event subs. As a result the program cannot start or be driven by tests. The program should build its interface and run end to end.

Today b4p is one ordinary class. Its top holds the control fields (__main_frmpolar, __main_tblpol, __main_timerreg, __main_serial2, __main_reg and others), the string state such as var__main_lastcmd and var__main_regkey, and the shared pieces transColor, foreBrush and the static CultureInfo cul. The event subs such as __main_mnupolar_click follow. Nothing here builds these objects. The part that creates the forms, registers each one by field name in htControls and CEnhancedObject.htShemotAzamim, and joins the __main_<control>_<event> subs belongs in its own source.

So I am making b4p partial and taking the field declarations out of this file. They probably move next to the construction code, which can then declare and create each control in one place. This file keeps only the subs. Making the class partial is better than moving the subs into a second class, because the subs are found by reflection on typeof(b4p).

The risks are double or missing declarations. Each field, including cul, transColor, Other and cPPC, needs exactly one declaration across the partial files. A test should start the program, check that the main form shows with its menus, and fire a timer or menu to confirm the subs are joined.